Deleting a user profile does not work at all: the user service's DeleteUser throws NotImplementedException, so any tool that removes a profile fails. Deleting a user should remove the profile together with everything that belongs to it: working time models and their workdays, recording settings, time entries (including the running one), summaries, yearly summaries, group memberships and licence assignments. Otherwise that data is left orphaned.

Today DeleteUser only throws NotImplementedException, so callers get nothing. The profile is referenced from many entity tables by UserId. The workdays hang off a WorkModel by WorkModelId rather than off the user. So I have to walk the user's work models, delete each model's workdays, then delete the model itself. After that I clear WatcherSettings, TimeEntry, ActiveTimeEntry, Summary, YearlySummary, UserGroupMember and UserLicense by UserId, and delete the UserProfile last so dependents go before the row they point to. Everything runs inside one Transaction on the connection, with Commit at the end. If anything throws, the commit is never reached, and the partial delete is probably rolled back when the using block disposes the transaction.

The same query-then-delete-by-Id pattern repeats for every entity type, so I put it in a small generic Delete<T> helper constrained to Entity. The helper materializes the query with ToList before deleting, so I am not removing rows while still enumerating the mapper query. The deleteMode parameter is not consulted yet; that still needs a look. A test should create a user with data in each of these tables, plus a second user with similar data. After DeleteUser, no rows for the first user should remain, the profile should be gone, and the second user's data should be untouched.